The private helper that finds an existing trajectory segment equal to a new one has a misspelled name ("Overlaping"). Fix the spelling so the name reads correctly and matches its doc comment, which already says "overlapping". Segment darkening must behave exactly as it does now.

Right now the helper is named GetOverlapingSegment. It returns the first entry in m_segments that Equals the given segment, or null when there is none. Its XML doc comment already uses the correct spelling, "overlapping". The only caller is in the segment-adding path. When a match exists and someone subscribes to SegmentModified, that path darkens the matching segment. The misspelling is only cosmetic, but it makes the helper harder to find by search and it disagrees with its own documentation.

I'm renaming the method to GetOverlappingSegment and updating that one call site. I'm leaving the body alone: FirstOrDefault on Equals, together with the null and subscriber check in the caller, keeps the same behaviour. The method is private, so nothing outside the class should depend on the name. I'll still search the project, including reflection-style string lookups, to make sure nothing refers to the old spelling. No new test is needed. The existing tests for darkening on a repeated segment should keep passing as they are.